The frame info dialog (FormKozijnInfo) loses data. When it opens for an existing frame, the prefix box shows the user's default prefix instead of the prefix the frame already has. Confirming with OK then overwrites the frame's prefix with that default. The inner/outer frame choice the user makes is never saved to the frame. The dialog should keep the frame's own prefix and store the chosen frame type.

On load, when `sessie.Kozijn` is set, the form only checks whether `edit_voorvoegsel` is empty and, if so, fills it from `sessie.GebruikerInstellingen.MerkVoorvoegsel`. The frame's own `MerkVoorvoegsel` never reaches the box. The OK handler writes `MerkCode`, `MerkVoorvoegsel` and `Naam` back from the edits, so a frame with prefix "K" gets the user default. Nothing writes `radBuitenkozijn.Checked` into `IsBuitenkozijn`. I'll load the frame's prefix into the box first and keep the existing fallback to the user setting for when it is empty. That keeps the "default for the next frame" behaviour described in the comment. On OK I'll assign `IsBuitenkozijn` from the radio button. The OK button's designer setting `DialogResult.OK` closes the dialog unless the handler sets the form's `DialogResult` back to `None`. I'll set it to `None` so the handler controls closing. I still need to check that the handler sets the result or closes the form itself, so the dialog doesn't stay open.

The test should use a user prefix "B" and a frame prefix "K" that starts as an outer frame. It shows the form, checks `radBinnenkozijn`, and calls `btn_ok_Click` through reflection. It then asserts that the prefix is still "K" and that `IsBuitenkozijn` is false.